The ADTS header builder in the stream sessions code stores the frame-length pieces for bytes 4 and 5 in locals named tt3 and tt4. These names say nothing about what they hold, so the bit packing is hard to check. The locals need names that describe their contents, and the header bytes produced must stay exactly the same.

The method fills aacAdtsHeader from newFrameSize. Byte 3 gets the top two bits of the length through the 0x1800 mask and a shift right by 11. Byte 4 gets the bits masked by 0x7f8, shifted right by 3. Byte 5 gets the low three bits (mask 0x07), shifted left by 5 and ORed with a zero byte. Those last two values sit in tt3 and tt4, which read like leftover scratch names. The c variable used for byte 3 is also terse, but I'll leave it alone to keep this narrow. I'm renaming only the byte 4 and byte 5 locals, to frameLengthMiddleBits and frameLengthLowBits.

I could also drop the Convert.ToUInt16 string parsing in favour of literals. That would change how the bytes are written, though, and I want a pure rename with the same masks, shifts and output bytes. A test should check that, for several frame sizes, including ones that fill all 13 length bits, bytes 3 through 6 come out unchanged. Byte 6 should stay 0x80.